The CRUD data classes no longer build against the current version of the IxdeNia data library. The enum values we pass in their mapping and handler attributes (transaction isolation, handler step mode, order-by direction) appear to have been renamed there, so `DataSyncTables` and its sibling classes fail to compile. Each class should compile again and keep its current setup: SyncTables stays on snapshot isolation, and the `TriggerSyncTables` delete handler stays the only handler on a different step mode from the rest.

`DataSyncTables` maps to SyncTables with `TransactionIsolation.Snapshot`. It registers `TriggerInfosData` and `TriggerCheckValnetiaData` handlers with `StepExecuteMode.Synchrone`, and the `Triggers.TriggerSyncTables` delete handler with `StepExecuteMode.Asynchrone`. The library's enums probably expose different member names now: `ti_Snapshot` and `ti_ReadUncommitted` for isolation, `Before` and `After` for step mode, and `DESC` for `TypeOrderBy`. The old names don't resolve, so the attribute arguments are the failure point. No logic needs to change.

I'll rename the members rather than add aliases or a local shim. Attribute arguments must be compile-time constants, so a wrapper would only add indirection. The mapping I'm using is Snapshot to `ti_Snapshot`, Synchrone to `Before` and Asynchrone to `After`. That keeps the `TriggerSyncTables` delete handler distinct from the others, which is the split the summary comment describes. The sibling classes that use `PostExecute` (`DataUserTaxClasses`, `DataSalesRep`, `DataProductLinkedItems`) get `Before`, `ReadUnCommitted` becomes `ti_ReadUncommitted`, and `Desc` becomes `DESC`. The ImageGallery class registers `TriggerImageGalleryInsert` for insert twice, under two different modes, and those two must stay distinct after the rename. Other data classes in the project probably use the same old names and need the same pass. The summary comment on `DataSyncTables` still talks about synchronous and asynchronous handlers, so its wording needs a look against what `Before` and `After` actually mean in the library.

The first check is that the project builds. Beyond that, a reflection test on `DataSyncTables` should pin the attribute values. `MapInfosOR` should carry `ti_Snapshot`. The seven handler attributes should be present for the same trigger types and query kinds as today. Only the `TriggerSyncTables` delete handler should use `After`, and every other handler should use `Before`.